A private room force-starts one player too early: it begins as soon as the player count reaches the number of invited friends, ignoring the creator. The last invited friend can be left out. The game should wait until the creator and every invited friend have joined, or the room is full.

Right now, in a private room, the check compares playerList.Count against numberOfInvitedFriends with >=. It also compares it against MaxPlayersInRoom with >=, and either one calls ForceStart(false). numberOfInvitedFriends probably counts only the friends who were invited, not the creator, who is already in playerList. So with three invites, the room starts at three players, which is the creator plus two friends. I'll change the comparison to a strict >, so the start needs numberOfInvitedFriends + 1 players. I'll leave the MaxPlayersInRoom branch as it is, so a full room still starts even if the invite count exceeds capacity. I'll also update the comment to say the creator is counted.

I should check where numberOfInvitedFriends is set, to confirm it never already includes the creator. If it did, this fix would make rooms wait forever, short of the maximum. A test should pin down that with N invites the room does not start at N players, does start at N+1, and still starts at the maximum.